The packing-list entry window and the bill-of-entry entry window repeat the same header and save logic almost line for line. Both have the n°, date and commentaire fields, the Enregistrer button, the database connection helper and the transactional save that creates the document at max+1 when it is new. Any fix to numbering, transactions or error handling has to be made twice, and the two copies can drift apart. I want that shared behaviour written once. Each window should only describe its own field and its own lines. Layout, messages and saved data must stay exactly as they are.

Today FormSaisieBOE is a plain Form that holds its own _id, numero_textBox, date_dateTimePicker, commentaire_textBox, enr_ultraButton and components, plus a private NouvelleBD and a long Enregistrer. Enregistrer does several things in order. It calls UpdateData on both grids and refuses an empty n° with "Saisissez le n° du bill of entry." It then opens a transaction, calls ClassBD.ChargerUtilCour, and inserts a bill_of_entry row at max(bill_of_entry_id)+1 when _id is 0. After that it updates the header, deletes and rewrites item_boe and item_article_boe, and commits. On success it stores the id, shows "Bill of entry enregistré." and closes. On any exception it attempts a rollback and reports error 603. FormSaisiePacking carries the same skeleton with packing_list, packing_list_id and its own messages. Only the header columns and the line writing really differ.

I want an abstract base, FormSaisieEntete, derived from Form. Its constructor takes the id, the table name, the key column and the two messages. It owns the shared fields (made protected), NouvelleBD and the save sequence. Each window supplies two hooks. ValiderGrilles runs the grids' UpdateData. EnregistrerDocument(bd) writes the header columns and the lines and returns false if it stopped. I considered passing lambdas to a helper instead of inheriting. But the windows already share fields and the Dispose override, so one base class removes more duplication and keeps the designer-style InitializeComponent readable.

For the layout, the base gets a Champ helper that places a label at (x, y+3) and the control just after it. It also gets Entete, which creates the shared controls and lays out N°, Date and the window's drop-down on the first row. Entete sets the button's size, text and Click handler. The window keeps the second row: it places Commentaire through Champ and sets the button's location itself (564, 39 here). I checked the arithmetic. N° at 8 with a 30-wide label puts the box at 40. Date at 190 with 40 puts the picker at 232. Packing list at 422 with 80 puts the combo at 504. Commentaire at 8 with 90 puts the box at 100 at height 44, with its label at 47. Every position stays where it was. Entete must also set the combo to DropDownList, as the window did before.

The delicate edge case is the early exit inside EnregistrerDocument. When an article names a facture that is not in the factures list, or its reference is unknown, the window rolls back, shows its message and returns false. The base must then neither commit nor report an error. Since the rollback has already happened, it must not roll back again outside a try. The base must also add @id before calling the hook, because the header update and the deletes here rely on it. The ordering matters too: grids are validated before the empty-n° check, and _id is set only after the commit.

Removing Dispose from this window means the base must dispose components. FormSaisiePacking receives the same treatment, and its static Article stays there because this window still calls FormSaisiePacking.Article. The unused Infragistics.Win.Misc using goes away from both windows.

A test should cover several cases. A new bill of entry gets max+1 and its factures and articles. Re-saving an existing one replaces its lines rather than duplicating them. An empty n° shows the right message and writes nothing. An article tied to a missing facture, or one with an unknown reference, leaves no new bill_of_entry row behind and shows the right message. The header controls keep their previous positions.